The main panel misbehaves when run under Mono on Linux. Opening Options does nothing, because the options program's path is built with a Windows backslash separator, so the file is never found. When the form closes itself during Load, the process keeps running instead of exiting. Both should work on Mono as they do on Windows.

ExecuteOptions builds the options program's path as strAppFolder & "\SRSMS_Options.exe". On Linux that gives a single odd file name, not a path inside the folder, so File.Exists is false and nothing starts. Path.Combine uses the platform's separator and fixes this. The settings form launches the main program the same way, so I'm changing that call too. Other backslash joins, like the one for the yearly _Calendar.txt, probably need the same fix, but I'm leaving them for now.

In the Load branch that disposes the form and calls Application.Exit, Mono's Application.Run does not return for a form disposed inside Load, so the process hangs. Calling Environment.Exit(0) after Notification1 is disposed ends it for certain. A comment explains why. On Windows this should be harmless because the process is already exiting. Tests should check that Options runs from a Linux program folder and that this exit path actually ends the process. Because Environment.Exit would also end a test runner, in-process tests need to avoid that branch.